When I open a folder that contains subfolders I already selected, the first checkbox I click there does nothing: the folder is neither added nor removed. Every click should update the selection right away, and already-selected folders that show as checked must not be added a second time.

In DirectoryList, each new list item whose path is already in SelectedFolders gets checked. The code also sets CheckedByMe to True at that point. The ItemCheck handler skips its add/remove logic when CheckedByMe is set, then clears it. That skip only makes sense if restoring the check mark raises ItemCheck. Here the item is checked before it goes into FolderList, so no ItemCheck event fires. The flag stays True, and the user's next real click is the one that gets swallowed.

The simplest fix is to stop setting CheckedByMe in DirectoryList. I could instead reset the flag after the loop, but then a flag that no event ever reads would still be set and cleared for nothing. I will keep the handler's If Not CheckedByMe guard and rewrite its comment to explain that every call is a user click. I still need to check whether anything else sets CheckedByMe, and confirm that the check always happens before the Add. A test should open a folder with a pre-selected subfolder, click a different folder, and confirm it is added. It should also confirm that the restored folder appears only once in SelectedFolders.